The main window still carries small inconsistencies that make it harder to read and maintain. The sheet's size limits (last row 1048576, last column 16384) are written as bare numbers in several handlers instead of coming from the one place that defines sheet dimensions. A few local names are awkward, such as a leftover "ext2" and an extra copy of a loop variable before a click handler. The sheet tab menu's calls also need to match the document's current method names. Behaviour should stay exactly the same.

The main window has several handlers that check against the sheet's limits. When unhiding rows, the range is widened by one row and capped with Math.Min(r2 + 1, 1048576). The column version caps at 16384. The AutoSum-style path returns early when targetRow > 1048576. These numbers are correct, but they repeat a fact that belongs with the A1 addressing helper. If the limit is ever needed elsewhere or the literal gets mistyped, the values drift apart without anyone noticing. I want these sites to read A1.MaxRows and A1.MaxCols instead. I still need to check that those members exist on A1 with exactly these values, because the behaviour at the sheet edge must not change.

Using the constants keeps every comparison as it is. The cap stays a Math.Min of r2 + 1 or c2 + 1 against the maximum, so unhiding at the last row or column still stays on the sheet. The early return still triggers only when the row below the selection is past the last row, since the test stays strictly greater-than. The comments beside them still mention 1048576 and 16384. That is fine as an explanation, though they now sit next to named values.

The recent-files list copies path into p before attaching the click lambda. That is the old habit from closures over loop variables. If this is a foreach, and it probably is given how the button gets built per path, each iteration already has its own variable in current C#, so the lambda can capture path directly. If it turns out to be a for loop with a shared variable, the copy has to stay. I will confirm the loop shape before I remove it. In the drop handler, the lambda's local ext2 is simply renamed to ext. It is local to the lambda, and the extension filter and the fallback to files[0] stay the same.

The sheet tab context menu calls _doc!.DuplicateSheet(sheet) and _doc!.SetTabColor(sheet, argb). These need to follow the document class's API, which uses CopySheet and SetSheetTabColor. I have to check that those methods exist with the same signatures and semantics. CopySheet must return the new sheet, because SwitchToSheet consumes its result. SetSheetTabColor must take the same argb value. Both calls stay wrapped in Run, so undo and error handling are unaffected. Any other callers of the old names elsewhere in the project also need a look.

I am deliberately not changing anything else. This is a naming and constants pass. The menu labels "Duplizieren" and the color items, the widening rule for single-row or single-column selections, and the dispatcher-queued open after a drop all stay as they are. A larger refactor, such as moving the unhide widening into the document model, would be tempting, but it mixes behavioural risk into what should be a no-op.

Tests should confirm nothing moved. Unhiding with a selection on the last row should pass an upper bound of A1.MaxRows, not one past it, and the same goes for the last column. A total on a selection ending at the last row should do nothing. Duplicating a sheet from the tab menu should switch to the new copy. Picking a tab color should set it on that sheet. Clicking each recent-file button should open its own path, not the last one in the list.